The document wizard is being reorganised and no longer needs callers to say which document kinds (introduction, receipt, remark, write-off) are offered. Opening documents from an order card should keep working and still offer every document kind, without the caller listing them.

From the order card, after the remark shortcut is handled, the code opens DocumentWizardWindow with the client, thumbprint, the order's resolved product group, INN, codes, catalog client and action. It also passes four named flags: introductionDocumentAvailable, receiptDocumentAvailable, remarkDocumentAvailable and writeOffDocumentAvailable, all set to true. The wizard is now being split into partial classes, and these availability switches are probably leaving its constructor or getting defaults. Either way, this call only ever passed "all true", so the flags add nothing here.

I drop the four arguments and keep the rest of the call, the Owner and ShowDialog, and the existing catch that shows AppErrorLog.ForUser in a message box. I still need to check other callers that pass the flags, and to confirm the wizard's operation list still includes all four kinds by default. A test should open the wizard from an order card and check that introduction, receipt, remark and write-off all appear as operations.